The test that an integer-typed SciChart Java list is refused as ISciListDouble goes through JavaCast. It does not show that ISciListDouble's own Invoker does the refusing. The test should hit the Invoker directly, so a broken Invoker type check cannot slip through.

Today ListOfAnotherTypeIsNotCastToISciListDouble builds an integer list with SciListFactory.Create(IntegerClass, 4) and expects InvalidCastException from ints.JavaCast<ISciListDouble>(). Its comment talks about the Invoker of another list interface, but JavaCast may throw on its own path before the Invoker's check matters. A pass would then say little about the Invoker itself. I want to call Java.Lang.Object.GetObject<ISciListDouble> on the list's Handle with JniHandleOwnership.DoNotTransfer. That is the same route the event-aggregator tests use to reach IEventAggregatorInvoker, and DoNotTransfer leaves the handle owned by ints.

I am also renaming the test to IntegerListIsNotWrappedAsISciListDouble and rewording its comment, so both say what is actually checked. In the event-aggregator tests, the positive case now builds an object of a concrete class that implements IEventAggregator. The refusal case now uses a plain java/lang/Object, so passing no longer depends on the interface class itself being instantiated. The list test should pin down that an InvalidCastException is thrown. Checking the error message would need a look at what the ISciListDouble Invoker actually reports first.